The Xpeed SMS sender class is hard to read. Local variables have unclear names: every sent-history record is called `x`, and every form post is called `pow` or `pow2`. The class also has small bits of clutter: a using directive for the namespace the class already lives in, a fully qualified `System.Text.Encoding` even though `System.Text` is imported, and a one-off constant used only to compare against the reverse-order flag. Please tidy this up so the code reads plainly. Login, history retrieval and sending must behave exactly as they do now.

The Xpeed class scrapes a Korean web SMS service. Its constructor sets up an EUC-KR encoding and a web agent. Two loops build SentHistory records from scraped HTML: the first fills ID, Recipients, Sent and Status, and the second fills Message, Recipients and a failure status. The login routine posts two raw form bodies, and the send routine builds a StringPost per recipient and checks the response for the success text. None of this logic is wrong. The problem is that it is needlessly hard to follow.

The names are the main issue. `x` for a SentHistory tells a reader nothing. `pow` and `pow2` for StringPost instances are unclear names that read like typos. I rename them to `history`, `post` and `post2`. Each of these is a local declared and used inside a single block. In the history parsing, each `x` is declared inside its loop body, so renaming it to `history` does not clash with the `histories` list or with the other loop. In the login method, `post` and `post2` sit side by side in one method. That is why they keep distinct names rather than reusing one variable, and reusing one would also change what the code literally does.

Next, the imports. `using SolvaVo.App.FreeSMS;` is redundant inside `namespace SolvaVo.App.FreeSMS`, so I drop it. `System.Text` is already imported, so `Encoding.GetEncoding("EUC-KR")` resolves to the same type. I should still check that no other type named Encoding is visible through `SolvaVo.Library.Web`. If one were, the short name would become ambiguous and fail to compile, and I would have to keep the qualification.

In Send, the local `const FragmentOptions order = FragmentOptions.ReverseOrder;` exists only to be compared against `package.Options & FragmentOptions.ReverseOrder`. Inlining it gives the usual flag-test idiom, `(options & Flag) == Flag`, and the meaning does not change. I considered `HasFlag`, but that depends on the framework version this project targets and does something slightly different under the hood. The explicit mask keeps behaviour identical and needs no version check. The branch bodies stay as they are: the reverse branch sends fragments from last to first.

Everything else stays byte-for-byte the same, and that matters for a scraper. The raw post strings, the field names and values, the order of the AddItem calls, the "실패" status literal, and the "전송되었습니다." success check must not move. The hardcoded date fields in the send post look odd, but they are outside the scope of a readability pass and I leave them alone. Since the renamed identifiers are all method-local and the file's public surface does not change, no other file should need touching.

Testing a live scraper is awkward, so the useful check is equivalence. If there is a way to feed canned HTML through the history parser, it should yield the same SentHistory fields as before. A fragmented package with ReverseOrder set should still send its fragments last-first, and one without the flag should send them in order. A compile check confirms that the shortened Encoding reference and the removed using directive introduce no ambiguity.